When a second camera-info request is sent, the previous request's memory is never released. Setting a shorter folder after a longer one leaves the old folder's tail in the field, so the wizard reads a corrupted path. Both should be fixed.

Each time camera info is sent, a fresh CopyData replaces _data, and the earlier one is simply dropped without Dispose. By the comment, the buffer stays pinned after SendMessage has returned, even though the wizard already has its own copy. Disposing the old _data right before the new one is built releases it at the point we know it is no longer needed. Whether the last _data is also released on teardown still needs a look.

The folder setter encodes only the new string and writes those bytes at offset 28. A shorter value therefore leaves the end of a longer earlier folder in place. The getter trims only '\0', so that tail comes back as part of the path. Writing a zero-filled 520-byte buffer every time clears the whole field. A value longer than the buffer would now throw from GetBytes, so I need to check how callers bound it. A test should set a long folder, then a short one, and read back exactly the short one.